The language checks across the forms use several names for the same languages: C, Ch, or Chinese for Simplified Chinese, and TW for Traditional Chinese. This makes the code hard to read and easy to get wrong. I want one clear, descriptive name for each language. Every form, including the speed-adjust form, should then pick its Simplified Chinese, Traditional Chinese, or English text consistently.

In Frm_SpeedAdjust, the sensor-channel label (Label7) and the Linguister routine pick their text by comparing Language against _Language.C and _Language.TW. Anything else falls through to the English strings or the _E table, indexed by ConfigList(32).ModValue. Other forms compare the same Language value against _Language.Ch or _Language.Chinese. Whether those are aliases of one value or separate members that could disagree is something I still need to check in the enum. Either way, the spread of names is the problem.

I am settling on SimplifiedChinese and TraditionalChinese as the only members and updating every comparison to use them. I prefer this to keeping the old names as aliases, because aliases would leave the inconsistency in place. Frm_SpeedAdjust needs four comparisons changed. The GensState, Monitor, and PLC read/write code changes in the same way, and any remaining reference to the old names has to go so the build stays clean. The English fallback through Else is untouched. A test should set each language value and check that Label7 and the Linguister group box texts come from the matching table, with English for any other value.